The option passed when building the setup process in the setup manager's view models is called `isCommandCascade`. That name says nothing about its effect, which is probably to make the POS terminal start once setup finishes. The flag should carry a name that states this, with the same behaviour at every place the process is built. The new profile-change flow will also build this process, so readers need to see plainly what they are switching on.

In this view model, each place that builds a `SetupManagerProcess` passes a `DeviceSetupState`, a `ProfileIniFileParser`, the profile configuration client, `_connectManager` and `OperatingSystemUtility.Instance`, plus the named argument `isCommandCascade: true`. That happens in four places, including the run-setup path. A comment also says one instance is built the same way, "including isCommandCascade". The name reads as command chaining. As far as I can tell, what the flag really decides is whether the POS terminal is launched at the end. I will confirm that inside `SetupManagerProcess` before I settle on the name.

I am renaming, not adding a second parameter, because the behaviour should not change. Only the name is misleading. The rename happens in the `SetupManagerProcess` constructor. Every caller uses the named form, so any call site I miss stops compiling instead of silently taking a default. Here, all four calls become `forceLaunchPosTerminal: true`, and the comment that names the flag is updated too, so it doesn't point at a parameter that no longer exists. The profile-picker command that saves a new profile.ini and then runs setup builds its process with `forceLaunchPosTerminal: true`, so it uses the new name from the start. Other call sites elsewhere in the project still need a search. A test should check that a process built with the flag set still launches the terminal after a successful run, exactly as it did under the old name.